When the To field lists several recipients separated by semicolons with a space after each one, as in "anna@example.org; bert@example.org", only some of them actually receive the mail. Every valid address in such a list should get the message. An address that is a single typo should be dropped instead of being handed to SMTP.

AddAddress splits a semicolon list but passes each raw piece to IsEmail. So " bert@example.org" keeps its leading space and probably fails the check. A value without a semicolon takes a different path: it is added to the list untrimmed and unchecked, so a typo like "anna.example.org" reaches the SMTP client. I will trim every piece before validating it. Single addresses will go through the same IsEmail check, and anything rejected gets a Logger.Warn saying it is ignored. I chose this over loosening IsEmail because the validator itself is fine; only its input is dirty.

Validating single addresses may reject the old "anna@localhost" in the SMTP responder test, depending on what IsEmail accepts. So I am switching that test to example.org addresses. It will send to "anna@example.org; bert@example.org" and assert a RCPT TO line for each recipient, which confirms the trimmed second entry is not lost. A separate test should confirm that a mistyped lone address makes Send return false.